When the sample graph is clicked in sample-selection mode before it has ever been painted, or while it has no dataset or samples, the click fails inside the mouse handler. The failure is only traced, and the selection-rectangle graphics and bitmap may never be released. A click on an empty or unpainted graph should select nothing and fail nothing, and the rectangle resources should always be cleaned up after a left release.

Today the single-click pick turns the pixel range iX ± 2 back into time using m_DateTimeScale, m_xa and m_xm, which are set up in OnPaint. Before the first paint, m_DateTimeScale is null, so computing dMin fails at once. If m_xm is still zero, the division makes no sense either. Further on the pick reads m_UtlDataset.SampleList, which may also be missing. The catch block traces the exception, but the click should never have reached that code. I want an early return when the scale is null, m_xm is zero, or the dataset or its SampleList is null. Then SelectedSampleList stays null and nothing is traced as an error.

There is a second problem. TidyUpSelectionRectangle currently runs only at the end of the rectangle-mode path in the mouse-up handler. Any exception before that point, or any early exit, skips it, and the saved graphics and bitmap leak. Adding more calls on each path would be fragile, so I am moving the call into a finally block guarded by e.Button == MouseButtons.Left. That keeps the cleanup tied to left releases, as it is now, while covering failures as well. The test should build a fresh CtlUtlDatasetGraph, switch it to SelectSampleSingle, send a left OnMouseDown at a point, and assert that SelectedSampleList is null.